The thesaurus keeps an internal flag named `replaced` whose meaning is the opposite of its name. It is false after the user clicks Replace and true after Cancel. That value goes straight into the Complete event arguments. Anyone who reads or touches the flag is easily misled, and the dialog code needs a warning comment just to explain it. The flag's name should say what its value actually means, and the behaviour should stay as it is.

Right now `replaced` is reset to false in the constructor and in the reset routine. The dialog's Replace handler sets it to false and its Cancel handler sets it to true. After the modal `ShowDialog` returns, the thesaurus copies the flag into a local called `blnIsComplete` and builds `CompleteEventArgs` from it. So the value that reaches Complete is really "the user cancelled", yet both the field and the local say the opposite. The dialog already carries a comment warning that readers depend on this inverted meaning, which shows the name is a trap.

I could flip the logic so `replaced` becomes true on Replace. That would change the boolean passed to `CompleteEventArgs` and break anyone who handles Complete. Instead I'll rename the field to `cancelled`, since every assignment then reads correctly. I'll rename the local to `blnIsCancelled` so the constructor call is honest, and drop the dialog's warning comment. The values stay identical everywhere, so the event still carries true exactly when Cancel was clicked. Because the field is internal, I still need to search the assembly for any other reference to `replaced`. A test should open the dialog, click Cancel and expect the Complete argument to be true, then click Replace and expect false.